In the "infomation" section parser, the local counter that tracks how many mac elements have been seen is named `_mac`. That name reads like a MAC value or a field, not a count. Rename it so the code that fills mac1 and mac2 is easier to follow. Behaviour must not change.

While walking the child elements of the "infomation" node, the parser keeps a local integer `_mac`. It starts at 0. For each mac element it checks that integer: at 0 the trimmed inner text goes into syscfg.mac1, at 1 it goes into syscfg.mac2. The integer is incremented after every mac element, so any later mac elements are counted but dropped, as the existing comment says. The problem is the name. A leading underscore usually marks a field, and "mac" suggests an address, so a reader can mistake it for the value itself rather than the number of mac elements seen. I'm renaming it to `mac_count`, which matches the snake_case style used for dev_num and mac1.

This is a rename only. The variable is local to this block, so nothing outside it refers to it. I'll replace the declaration, both comparisons and the increment, and leave the 0 and 1 checks and the trimming as they are. Other files in this change need their own review. A test should confirm three things: with one mac element only mac1 is set, with two both are set, and with three or more the extras are ignored.